The inflate decoder works, but it is hard to read and review. It calls into a helper class with cryptic short names for the RFC 1951 tables and tree-building routines, so a reader cannot tell what any call does without opening the helper. Loop counters are called `num`, nested types carry needless qualification, and there are redundant numeric casts. I want the decoder and its helpers to read clearly, with names that say what each table and routine is for. Behaviour must stay exactly the same, including every error check and bit-position count.

Today `Inflater.InflateDecoder` decodes stored, fixed and dynamic blocks by reaching into a static helper, `bk`, whose members are `alb`, `ale`, `alf`, `ala`, `aln`, `ali`, `alj`, `all` and `alk`. Those names are unclear, so the decoder only makes sense if you keep the helper open beside it. The helper's own summary already says what it holds: the code-length order, the length and distance bases with their extra bits, canonical code assignment, tree building and the fixed trees. The cause of the confusion is just naming, not logic.

I'll rename the helper to `InflaterTables` and give each member a name taken from its role. `alb` becomes `CodeLengthOrder`, `ale` and `alf` become `DistanceBase` and `DistanceExtraBits`, `ala` becomes `FixedTrees`, `aln` becomes `GetLengthBase`, `ali` becomes `CodesFromLengths`, `alj` becomes `AssignCanonicalCodes`, `all` becomes `BuildTree`, and `alk` becomes `BuildTrees`. The factory behind the fixed-trees field would clash with the field's new name, so it becomes `CreateFixedTrees`. Inside the helper, the `bk.` prefixes on its own members go away. The `CodeEntry` summary mentions "the bk helpers" and needs to say `InflaterTables` instead. Other places in the project that use `bk` probably exist and still need a look before I call the rename complete.

In `Inflater` itself, I'll rename the `num` locals to `read` or `produced`, depending on what they count. I'll also drop the `Inflater.` and `Inflater.InflateDecoder.` prefixes. `BitReader` and `OutputWindow` are reachable unqualified from inside `Inflater` and `InflateDecoder`, and the static helpers `DecodeSymbol`, `ReadLength`, `ReadDistance` and `ReadCodeLengths` are reachable unqualified from inside `InflateDecoder`. The `order` local in `ReadDynamicTrees` only aliased the table, so I'll index `CodeLengthOrder` directly and update the comment that named `bk.alb`. I could have added wrapper properties with readable names and left `bk` in place, but that keeps two names for one thing. A clean rename is simpler.

The casts need the most care, because this is where a cleanup could quietly change behaviour. `(long)dist > this.window.totalWritten` compares with a long field, and an int widens to long implicitly, so dropping the cast keeps the comparison the same. The same holds for `bitPosition += (long)count`, `+= (long)(available - consumed)` and `totalWritten += (long)count`. In `ReadRaw`, `(long)(num << 3)` shifted in int before widening, and `read << 3` still shifts in int before the implicit widening, so even a theoretical overflow behaves identically. `(int)node.Symbol` can lose its cast only if `Symbol` is already an int or a type that widens to int implicitly. That is probably the case, but I'll confirm it against `HuffmanNode` so the build settles it.

Nothing else changes. The table values, the distance check against `window.size` and `totalWritten`, the "Invalid match distance." and "Invalid Huffman code." messages, the 32769-byte window, the 4096-byte copy buffer and the 1024-byte skip chunks all stay as they are. The fixed-tree comment and the canonical-code logic are untouched apart from the names.

A test should show that the output does not move. It should decompress inputs that use stored, fixed-Huffman and dynamic-Huffman blocks, plus a stream that mixes them, and compare the bytes with known plaintext. It should check that a match distance reaching past the bytes written so far still throws `InvalidDataException`. It should cover `SkipBytes` reporting true when it skips the full count and false when it hits end of stream. If `bitPosition` is exposed to anything, I'll also assert it after a stored block to pin down the `ReadRaw` accounting.